After a page has been drawn, text elsewhere in the application begins to render differently. For example, plain DrawString calls that pass no format stop clipping at their layout rectangle. Drawing a page should set its text options for that page only and must not change how any other text is drawn.

Today PageDraw takes StringFormat.GenericDefault for screen drawing, or StringFormat.GenericTypographic for printing, and then sets FormatFlags to NoClip on the object it gets back. Those properties return shared instances, so the assignment changes the shared format itself. My understanding is that GDI+ also uses those generic formats for every DrawString that passes no format, which is what the summary comment now says. So once a page has been drawn, code outside PageDraw inherits NoClip.

The fix is to clone the generic format and change only the copy, casting the result of Clone back to StringFormat. I could build a new StringFormat from scratch, but cloning keeps every other setting of the generic format that the later drawing code relies on. One thing still needs a look: whether objStringFormat gets disposed later in the routine. Since it is now our own copy, disposing it would be fine. A test should draw a page and then confirm that GenericDefault and GenericTypographic still have their original FormatFlags.